When the till sends the booking window a price prompt, a scale dialog with its status updates and "weight read" signal, a list of payment types, or a list of menu orders, nothing happens today. The handlers are empty, so the till waits for an answer that never comes and the cashier cannot continue. The booking window should show each of these. The price entry, the scale, the payment-type overview and the menu-order list should each send the till the answer it expects: the entered price, a cancel, the chosen payment type, or the chosen menu number.

In the booking window, ShowPreis, ShowWaage, ShowDboxWaageStatus, ShowDboxZaDisp and ShowMbDisp are empty methods. The dispatcher needs a look, but it probably routes the matching commands into HandleBonieren, and they land here and do nothing. The dialogs themselves own the replies to the till. DboxPreis is built on frmEingabeMaske, DboxWaage writes C when Abbrechen is pressed, and DboxZlDisp answers for the payment types. So I mostly open them. ShowPreis and ShowDboxZaDisp become modal dialogs in using blocks. DboxZlDisp gets the true flag so it reads the ZA file instead of the stores.

The scale is the tricky part, because status commands and WAAGE-GELESEN arrive while the modal dialog is still open. I keep the instance in showDboxWaage for the duration of ShowDialog and null it afterwards. ShowDboxWaageStatus then forwards Daten2 and the gelesen flag to SetStatus, guarded against null and IsDisposed, since a status can arrive after the user cancels. When gelesen is true the dialog closes without replying, because the till already has the weight. showDboxPreis follows the same pattern for symmetry. This only works if the command loop still delivers commands while ShowDialog runs. I need to check that rather than assume it.

The menu orders get no separate dialog. I reuse the in-window pnMBDisp panel and swap out pnArtikel. Each KasseList line is split on '|'. I append "||" first so that short lines don't throw. The number goes into Tag, and the quantity and name become the visible columns. The line format is my guess from the test data. Tests should pin down several things: a price "12,50" answers OK|12,50|, Abbrechen on a scale showing an updated status answers C, a reopened scale closes on WAAGE-GELESEN, picking the second ZA entry answers OK|02|, and choosing "Menü B" answers OK|0008|.